Every data file class in the fax interface waits for its shared file with the same timeout, 10000 ms. That number is written separately at each read and write call, in several files. Tuning how long the interface waits for a locked file therefore means finding and editing every call by hand, and missing one leaves some classes waiting a different amount of time. The timeout should be set in one place, and every load and save path should follow it. The behaviour should otherwise stay as it is.

Right now each data class opens its file through FaxUtils.WaitForSharedFileRead in LoadData and through FaxUtils.WaitForSharedFileWrite in the save, update and delete paths. Each call passes the literal 10000. A null stream from either helper is treated as a timeout. In this file there is one read call and four write calls. The other data classes repeat the same pattern. Nothing ties these numbers together, so they can drift apart whenever someone tunes one.

I'll have FaxUtils own a shared default timeout, FaxUtils.timeoutDefault, and pass it at every call site. I could instead give the helpers an optional timeout parameter or an overload that omits it. I'd rather keep the explicit argument. It keeps each call site readable, leaves the helper signatures untouched, and still lets a caller pass a different value where that is justified. The default should stay at 10000 ms so that behaviour does not change. The ordering stays the same: the file is opened before the in-memory row is touched, so a timeout still leaves the table unchanged. The null-check handling after each open also stays as it is.

One comment in another class still says it waits 10000 ms. It is correct while the default is unchanged, but it should be reworded or checked so it doesn't mislead later. The classes not visible here need a search for any remaining literal timeouts. A test should pin down that the default value is 10000. It should also check that a file held exclusively by another handle makes the helpers return null after roughly that interval, with the data set left unmodified.